The item level cap of 10 is written as a bare literal in many places. This covers the dialog checks for levelMax, the level-up button position and the equip/level-up gate. If the cap ever changes, every spot has to be found by hand, and any spot that is missed falls out of step. The cap should come from one shared definition so all screens agree.

In ItemInformationDialog the cap appears as a literal 10 in four places. One centres the level-up button (levelupPos.x = 0) when level >= 10. Two set levelMax when level >= 10, and one allows a level-up in the equipInfo branch only when level < 10 and expData >= expNeed. The same literal is repeated in ItemNodeBase, which clamps and re-saves levels above 10, and in EquipmentManager, RewardBox, ShopManager and several display nodes. Nothing ties these together, so they would drift silently if the cap changed.

I am putting the value on MstDatas as MaxLevel, because that class already holds the master data these screens read. Every site gets the same change, and each comparison keeps its exact operator (>=, < or >), so the boundary at the cap does not move. While I am in EquipmentManager and RewardBox, the bare 6 used for the ball category becomes (int)ItemType.Ball. A test should check that an item at exactly the cap shows as max and cannot level up, and that one level below the cap still can.